The CAM options dialog's checkbox handlers for drilling, milling and zero level each store the checkbox state in a local named `flag`. That name gives no hint of what the boolean means. In OnZero especially, a reader cannot tell whether true means table zero or panel zero without tracing the image choice. The handlers should read clearly. Behaviour must stay exactly as it is: same images, tooltips and OK-button enabling.

Right now OnDrilling, OnMilling and OnZero each copy their checkbox's Checked value into a local called `flag`. They then use it to pick an image, and in the first two also a tooltip string and the enabled state of btnOK. The logic is fine. The problem is only the name. `flag` says nothing. In OnZero the meaning only comes through the comment "Checked selects table zero" and the TableZero/PanelZero choice.

My plan is to rename each local to what it stands for. In OnDrilling it becomes `drilling`, in OnMilling `milling`, and in OnZero `tableZero`, so true clearly means table zero. I could also drop the local and read the Checked property directly each time. But one well-named local reads better than repeated property access, and it avoids touching the expressions any more than needed. I will keep the existing comments. The OnDrilling comment explains why btnOK stays enabled only while at least one of drilling or milling is checked, and that still holds.

Each local is used only inside its own handler, so nothing else in the file or project needs to change. There are no new edge cases, because every ternary and the `||` expressions for btnOK.Enabled keep their operands and order. A test, if one exists, should confirm three things. Toggling each checkbox still swaps between Drilling/NoDrilling, Milling/NoMilling and TableZero/PanelZero. The tooltips still follow the state. And btnOK turns disabled only when both drilling and milling are unchecked.